The native layout structs that our interop helpers cast to are hard to follow. Many have names that say nothing: two-letter ones, numbered ones like the Frame32Item and StdRecord series, and generic ones like OpaqueValueA. Others are misleading: WideBuffer is the acquisition allocator, and OpaqueSlotHandle is the multi-camera residual allocator. Anyone reading a helper that reinterprets a record has to work out what each pointer really is. Each layout type should carry a name that says what it holds, while keeping the same size and layout.

The layout file declares a long run of empty structs with LayoutKind.Sequential and a fixed Size. Almost all are 8 bytes; the one now called Chunk24Item51 is 24. They carry no fields. They serve only as pointer types, so helpers can cast one native address to another. In Module1 a record such as StdRecord_40 is cast first to the allocator part and then to Frame32Item01 for the value part. Vectors show up as NativeLayouts.th, ti or tl in signatures like ToPresetArray.

The trouble is the names. Nothing in tg, uc, rw, Frame32Item10 or StdRecord_52 tells a reader what sits at the address. Some names point the wrong way. WideBuffer and WideBufferAlt are passed to ForwardAcquisitionAllocator and ForwardAcquisition2DAllocator. OpaqueCellHandle and OpaqueSlotHandle are the float-matrix and multi-camera-residual allocators. ElementBase and ValueMarkerOne appear to be the narrow and wide character allocators. One file already works around this with using-aliases, for example HandEyeResidualVector mapped onto NativeLayouts.rw. That shows people have been decoding these by hand.

I want to rename the structs themselves rather than add more aliases. An alias only helps the file that declares it, and every new file would have to repeat the mapping. Renaming at the declaration fixes every signature at once. I'll follow a consistent scheme so the record casts read as what they are. An XVectorPair is the whole record, the allocator-plus-value pair. An XVectorValue is its value half, XVector is the vector type, and AllocatorX is the allocator. Shared-pointer pieces get SharedPtr, SharedPtrBase and SharedPtrRef. The 24-byte type becomes VectorIterator. Neither Size nor the layout kind changes, so what gets passed across the native boundary stays the same.

The tricky part is names that end up close to existing ones. AllocatorPointXy becomes AllocatorPointXY, and a new AllocatorPointXYZ appears. Meanwhile the alias file keeps AllocatorPointXyz pointing at PointXYZAllocator. C# is case-sensitive, so this compiles, but the two read almost the same. I still need to check which one each call site really means. InfieldCorrectionInputVectorRef turns into InfieldCorrectionInputVector, so I need to confirm no other type already has that name in NativeLayouts. Several aliases in the alias file now map a name onto the same name, such as HandEyeResidualVector. That is harmless, though it would be tidier to drop them later. A few names, like the suffix in StdRecord_61 or which of ScalarBase and ScalarCore is the base, I can only assign from how each is used. I'll check every cast before I fix a name.

Every file that names these types has to change with this one. That includes the Module1 partials holding the delete, forward and convert helpers, and the alias file. Related opaque types outside this namespace get the same treatment in the same pass. std.de becomes a container-proxy allocator name, tq becomes the progress-callback handle, and the PresetBlock types become Preset, Preset2D, Category and Category2D. Otherwise half the call sites would read clearly and half would not. Any reference I miss shows up as a compile error, not a runtime fault, because only identifiers change.

The build is the main check that every reference was updated. To lock in the unchanged layout, I'll add a small test asserting sizeof or Marshal.SizeOf for the renamed structs. Most should be 8 bytes, and VectorIterator should stay at 24. A later rename or edit would then fail loudly if it changed a size the native code relies on.